Several menu entries that share one report screen open the wrong variant, or one the screen does not expect. These are the branch family email status report, the SMS status report, and the report alert status and alert transaction lookups. The shared screens tell their variants apart only by the window type they receive. Each menu item should open the variant it names, so users see branch email status, SMS status, alert status or alert transactions as labelled. Similar menu registrations elsewhere need the same correction.

Each of these commands is built with `_menuCommand.GetCommand<T>(windowType)`. Two commands share `BelmeRa.MISReports.SMSEmailStatusReport`, and two share `BelmeRa.InspectionReports.ReportAlertLookup`. Today they pass `WindowType.BranchFamilyEmailStatusReport`, `SMSStatusReport`, `ReportAlertStatus` and `ReportAlertTransaction`. Those shared screens probably branch on different values: `SMSEMAILSTATUSREPORT_BR`, `SMSSTATUSREPORT_SMS`, `Status` and `Transaction`. That would leave the menu items in a default or wrong mode. I still need to confirm this against each screen's switch on window type before relying on it.

I would fix the call sites rather than teach each screen to accept a second alias. Aliases leave two names for one mode and invite the same drift again. Some context stays as it is. The `NDPID == 20000` guard around the branch family command keeps its current behaviour. `ISMSStatusReport` is still always assigned, and `IReportAlertFrequency` keeps `ReportAlertFrequency`. The same mismatch exists in other registration files, and those need the matching corrections. Examples are `IQuickLaunch`, `IScanCorporateSignature`, `ISendBranchEmail`, `ISendSMS`/`ISendEmails`, the switch in/out verify pair, and the remissier and cheque book reports. Afterwards I should search for remaining uses of the old enum members before deciding whether any can go.

A test should check two things for each shared screen class. Each menu command should hand its screen the expected window type. The two commands sharing a class should receive distinct values, so they never open the same variant. It should also cover the `ISMSStatusReport`/`IBranchFamilyEmailStatusReport` and `ISendSMS`/`ISendEmails` pairs, where swapping values would silently swap what each menu item opens.